The cover, training and registry rules tests are doing more than they should. One assertion only repeats what the cover candidate was built with. Another pins an exact effective-resilience figure for an elite with a set resilience. A whole registry test (refused registrations, dispatch, unregistering, and switching off a behaviour that keeps throwing) lives in a file about cover and training rules. I want this file to cover only the cover scoring and training parsing it is about. That keeps the suite focused and stops it breaking over unrelated tuning.

This test class currently checks several things. The cover test builds standing, prone and open candidates and scores them with `CoverScorer.Score`. It also asserts that `standing.HiddenCrouched && standing.BreaksLos`, which only restates the flags passed to the constructor. The training test checks `Training.TryFrom` falling back to `T.Trained` for a bad tier and refusing a null source. It then asserts that an elite with resilience 0.5 has an `EffectiveResilience` of exactly 1.4, which ties the test to a tuning constant rather than to parsing. The last test exercises `Registry` in depth: duplicate ids refused with "already registered by x", dispatch by priority and side, `IssuedBy`, unregistering checked by owner, and a behaviour disabled after `Behaviour.MaxErrors` throws, with its `LastError` recorded.

I am removing these rather than rewriting them. The flag echo proves nothing the scoring assertions after it do not already depend on. The resilience figure is a balance number that would need editing every time the tiers are retuned. The registry is plumbing, not a cover or training rule, so it does not belong here. The same kind of trimming is happening in the stance, choke, pass and plumbing tests. Rewriting each one in place would keep the noise I want gone.

The risk is losing the only check on registry behaviour. Before deleting it I still need to confirm where the rest of the suite covers duplicate registration, owner-checked unregister, priority and side dispatch, and disabling after repeated errors. The plumbing tests use `CombatCoreMod.Registry.IssuedBy`, which probably covers part of this but perhaps not the error switch-off. Within this file, the training test must still close properly once the registry test below it goes. What must stay pinned is the cover scores, including the firing bonus, and the `TryFrom` fallbacks.